Several local variables in the root-solver window code have names that hide what they hold, which makes the solver display logic harder to read and review. The text box variable used when filling the cubic and quartic solution boxes is named as if it held coefficients or constants. The running product in the complex exponentiation routine and the divisor in the complex division display have "dummy"-style names. I want these locals to describe their roles, so that someone maintaining the math can follow it. Nothing the user sees or computes should change.

Right now the cubic results loop looks up `CubSol{no}X` with FindName and stores it in a local called `txtCnCs`. The quartic display code does the same for `QrtSol{no}X` and `QrtSol{no}Xi`, using that name again for the real and imaginary boxes. The name reads like "coefficients/constants", but the control is always a solution box, so every reader has to stop and check the `Fname` string to learn what it is. I'll rename it `txtSol` in all three places it appears: the cubic loop, the quartic real-part assignment, and both branches of the complex/real visibility handling. Within each method it is still a single reused local, so the reassignment pattern stays as it is.

In `CpxExp`, `DumR` and `DumI` start from `Rt7[0]` and `Rt7[1]`. On each pass of the loop they are fed into `CpxMult` with the base, then refreshed from `Cpx`. They are the accumulated power, the running product, so `ProdR` and `ProdI` say what they are. In the division display, `Dumx` is c² + d², the denominator shared by the real and imaginary parts. `Denom` fits, and the explanatory comment above it names the variable, so the comment text has to change with it or it will point at something that no longer exists.

I'm choosing plain local renames over anything larger. The code suggests other options, such as pulling the repeated FindName-and-cast into a helper, or having `CpxMult` return a value instead of writing to the shared `Cpx` array. Those would change structure and carry real risk in code whose correctness rests on that shared state. The goal here is readability only, so renaming locals is the smallest step that gets it. Every renamed identifier is method-local, so no other file or XAML binding can depend on these names. The control names built in the `Fname` strings stay exactly as they are, which matters because FindName resolves them at runtime and a typo there would only fail when the code runs.

Edge cases come down to making sure the renames are complete and don't collide. In the quartic branches, `txtSol` is declared once with `var` and then reassigned without `var`, the same as the old name. I must keep it that way so I don't introduce a duplicate declaration inside the `if`/`else` blocks. `ProdR`/`ProdI` and `Denom` must not shadow fields. I should search the class for existing members with those names before settling on them. `CpxExp` copies `Cpx` into `CmpExp` after the loop, and how that behaves when `Pwr` is small is a separate question that deserves its own look. This rename doesn't touch it.

Nothing else has to change. No signatures, fields or UI names move. The only extra edit is the comment in the division block that mentions the denominator variable.

Since behavior must be identical, a test should pin down outputs, not names. For a known cubic and a known quartic, including one with complex roots, it should check that the solution boxes get the same formatted values through `CEMod.ShowVal(..., 6)`, and that the imaginary box and its labels show or hide as before. For division, (1 + 2i)/(3 + 4i) should still show 0.44 and 0.08 in `DtcY` and `DtcYi`. For exponentiation, raising a sample complex number to a small integer power should still give the same `CmpExp` result. A clean build also confirms that no stale reference to an old name survives.